Across the business logic, report screens and modules, the code decides between PostgreSQL and SQL Server by comparing `CurrentSettings_v2.DatabaseType` with the bare number 2. Nothing in those checks says that 2 means PostgreSQL, so a reader has to guess or hunt for it. If the numbering ever changes, the checks are easy to miss or get wrong. I want every one of these checks to say by name that it is testing for PostgreSQL. Each query and connection path must behave exactly as it does today.

Right now every method in this goods-related class that has dialect-specific SQL opens with `if (CurrentSettings_v2.DatabaseType == 2)`. That branch builds the lowercase, colon-parameter PostgreSQL query, and the `else` builds the bracketed, `@`-parameter SQL Server one. The same pattern covers the image upsert in GoodsImages, the delete guarded by the operations subquery, the next-code and next-barcode generators that rely on the `~ '^[0-9]+$'` regex, the bulk updates of VAT group, ratio and measure, the single-good type update, and the long reporting queries built with a StringBuilder. Other places repeat it too: connection creation choosing `NpgsqlConnection`, the bulk insert, the report templates' `QueryDefault`, the filter combo's `ValuePostgres` fallback, and the modifier and payment-type repositories.

The problem is not a wrong result. The literal 2 carries no meaning, and it is copied dozens of times. Some of the surrounding comments already say "DatabaseType is 2" or "Type 2 selects the PostgreSQL syntax". That shows readers need the explanation because the code does not give it.

I plan to compare against `(int)EDatabaseType.PostgreSQL` at every site. `DatabaseType` stays an int. One alternative is to change the property itself to the enum type. That would reach into how settings are stored and loaded, and into every place that assigns the value, which is a much larger and riskier change than I want here. Another alternative is an `IsPostgres` helper on the settings. It would read nicely, but it adds a new member and still hides the enum. An explicit cast at each comparison keeps the edit mechanical and easy to review, and it still names the database.

The main constraint is that `EDatabaseType.PostgreSQL` must have the underlying value 2. I need to confirm that in the enum's declaration before touching the call sites. If it has a different value, every branch would silently flip to SQL Server syntax. The `else` branches stay as they are, so any value other than PostgreSQL still falls to the SQL Server path, as it does today. Combined conditions also need care. Examples are the `isPostgresPivot` check ANDed with `template.IsPostgresPivot`, and the filter combo's check ANDed with a non-blank `ValuePostgres`. In those, only the numeric literal should change and the rest of the expression must stay intact.

Beyond this class, I need to search the whole project for `DatabaseType == 2`, and probably `!= 2` or `DatabaseType` switches as well, so that no check is left behind. A mix of literal and named comparisons would be worse than either on its own. The comments that still say "DatabaseType is 2" or "Type 2" are harmless, though they could be updated later to mention PostgreSQL. I'm leaving the SQL text itself untouched, including the string-concatenated `groupId` and `nameValue` fragments. That is outside this task.

For tests, the most valuable check is simple: it asserts that `(int)EDatabaseType.PostgreSQL` equals 2, so a reordering of the enum fails loudly. Beyond that, a test that sets `CurrentSettings_v2.DatabaseType` to the PostgreSQL value and then to the SQL Server value should pin down that dialect-switching code picks the matching branch in each case. `QueryDefault` on a report template is a good example, since it is a pure property. The same applies to the connection factory returning an `NpgsqlConnection` only for PostgreSQL.